Many tests reach a menu screen by tapping through the title screen in two steps: first "tap Screen_Click", then a tap on the menu button they want (PazzleClick, ShopClick, CompClick, GameClick). The same pair of lines appears again and again across the test files and inside the helper that enters a stage. This makes the tests noisy, and any change to the title-to-menu flow would have to be made in every copy. I want one shared way for a test to say "from the title, open this menu item". It should keep the screen output of that last tap so tests can still assert on it.

Right now every test that needs a menu screen calls play.Do("tap Screen_Click") and then play.Do("tap <Button>") on the Play object. The extra tests do this for the puzzle screen (three times in one test), the shop, and the complete screen (twice). The stage tests do it for GameClick, and Play.Enter does it too before tapping the level and stage. In one place the second call's return value matters. After a reboot in the complete-screen test, the output of "tap CompClick" is checked for "velocity (4, 4, 0)". Do returns the screen text produced by that command.

I'll put a small helper on Play next to Enter, named Menu. It takes the button name, performs the Screen_Click tap, and returns whatever the button tap returns. Returning the string rather than void matters because of that CompClick assertion. It lets the two-step setup and the assertion collapse into one expression without losing anything. I'll discard the Screen_Click output, since no caller looks at it. Enter should call Menu("GameClick") so the title-to-menu step lives in a single place. I considered a set of specific helpers like OpenShop or OpenPuzzle, but a single method taking the button name matches how Do already takes command strings. It also covers every menu button the tests use without adding a method per screen.

Everywhere the pair appears, it should be replaced. That means the puzzle, shop and complete tests here, the level-select and stage-select tests, and Enter. Calls made right after play.Boot() work the same way, since Boot returns to the title just like a fresh Play. I should probably check other test files for the same two-line pattern too.

This is a pure refactor of the tests, so the check is that every existing assertion still holds unchanged. In particular, play.Screen after Menu(...) has to show the same state as after the two separate taps, and the returned string has to be the button tap's output, not the title tap's.